Nothing tests what happens when the user cancels the progress window during a long search. We need a regression test for it: seed a few thousand rows, cancel mid-search, and check the outcome. The user should see the abort message, issuing (F10) should stay disabled, and no progress window should remain open.

The three test classes also each repeat the same start/finish boilerplate, and it should be shared.

RuleTests, JobTests and PrintTests each implement IDisposable in the same way. Their constructors call TestEnv.Start() and their Dispose calls FK01_Finalize(). I'll move that into one MustInherit base, ProgramTest, and have all three inherit it.

For the new test I need a search slow enough for the progress window to appear and be cancelled. I'll insert 3000 M52_HIN rows on top of Rows. The base constructor has already called TestEnv.Start(), and the test then calls it again with the extra data. I still need to check that TestEnv.Start tolerates being called a second time.

CloseDialogs already closes message boxes and previews on a timer. I'll give it an optional cancelProgress flag. When the flag is set and it finds a ProgressForm, it clicks that form's single Button. The flag defaults to False, so existing callers behave as before.

The test should pin down three things. The only message is 処理を中止しました。. btnF10 is disabled, so a cancelled search doesn't leave a half-filled grid that can be issued. No ProgressForm remains in Application.OpenForms.

There is a timing risk. If the search finishes before the timer ticks, nothing gets cancelled. That is the reason for the large row count and the wide date range starting at 2000/01/01.